The color picker dialog's widget setup and constructor use names that say nothing about their role. The two button skin objects are called CustomButtonImageSettings1 and CustomButtonImageSettings2, so a reader has to trace assignments to learn which belongs to the OK button and which to the return button. The constructor's scene parameter is a single letter, s. Renaming these to descriptive names, with no change in behavior, would make the file easier to read and maintain. It would also match the same kind of tidy-up going on in neighboring panels that still use a bare s for a SettingsScene.

Today InitializeWidget in ColorPickerDialog styles two buttons, okButton and returnButton. Each gets a black text color, a 25-point regular font from GobalInit.FONT_PATH, and ButtonStyle.Custom. Each then gets a CustomButtonImageSettings built from button_normal.png and button_pressed.png, a null disabled image, and a NinePatchMargin of 42, 19, 42, 19. The two locals holding these settings are named CustomButtonImageSettings1 and CustomButtonImageSettings2. Those names repeat the type name with a counter, so the link to each button shows up only on the final CustomImage assignment. The constructor takes a Scene called s, casts it with "as" to SettingsScene, and stores the result in parent.

None of this is wrong in behavior. It is hard to read. A local named exactly like its type, plus a digit, is easy to mix up, especially since both blocks are identical except for the target button. A one-letter parameter in a public constructor also tells callers and IntelliSense users nothing. The sibling BackImgSelecterPanel has the same issue: a field and a constructor parameter called s for its SettingsScene. That panel is being renamed to settingsScene alongside this, so both files follow one convention.

I choose plain renames over collapsing the two identical settings blocks into a shared helper or a single shared instance. That refactor would touch more than naming. It would also need a look at whether CustomButtonImageSettings or ImageAsset instances can safely be shared between two buttons. The renames are okButtonCustomImageSettings and returnButtonCustomImageSettings, which tie each object to its button at the point of declaration. The parameter becomes scene, which matches its type. I stop short of settingsScene because the value is still only a Scene until the cast.

Edge cases are limited because the renames are local. The new parameter name scene must not shadow a field or property named scene in the dialog or its base class; if it did, this.parent = scene as SettingsScene would still resolve to the parameter, so the meaning holds. The local names must not collide with existing members. The doc comment above the constructor already speaks of "the scene", so it reads correctly after the rename. The existing note still holds that a non-SettingsScene argument leaves parent null and makes OK throw in refreshPreview. I am not changing that.

Callers of ColorPickerDialog probably pass arguments by position. If any use named arguments (s: …), they would break and need updating. I'll search the project for that. The same check applies to BackImgSelecterPanel's constructor. Its handler HandlebackImgSelecterButtonAction must call settingsScene.chooseImageBackground() under the new field name.

For verification, the project must compile cleanly. A test should pin down that the dialog still behaves as before. Constructing it with a SettingsScene should set parent to that scene. The okButton and returnButton should each end up with a CustomImage whose normal and pressed images point at the same asset paths, with a null disabled image and the 42, 19, 42, 19 nine-patch margin. The two buttons should still hold distinct settings objects. Passing a non-SettingsScene scene should still leave parent null.